In the data series list action provider, GetActions keeps the current user's context in a local named `context2`. That name sits right beside the method's `context` parameter and is easy to confuse with it, so the code is harder to read. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

GetActions receives a ListItemModelActionContext<DataSeriesListModel> named `context`. It then awaits `_userContextModelProvider.GetAsync()` and stores the result in `context2`. The only use of that local is the check on `Permissions.CanEditReportConfiguration`, which decides whether actions get added. The trouble is purely the name: `context2` reads like a second copy of the action context, not the user's context. Anyone reading the permission check has to trace back to see which context it means.

I'm renaming the local to `userContext`, after the provider it comes from, and updating its one reference in the `if`. I'm not renaming the `context` parameter, because it overrides a base method and other code may expect that name. This is a purely local rename, so nothing outside the method changes and no new test is needed. Existing tests for GetActions should still pass: actions appear only when CanEditReportConfiguration is true.